The search handler's handler and federated-search endpoints (saving handler info, listing handlers, getting the default handler or one handler by name, saving federated info, and getting federated view infos) do not work over the host today. Their contracts carry maps, such as a handler's default parameters keyed by name, and these do not travel through the XML request and response bodies the other routes use. Clients should be able to send and receive these contracts as JSON and get back what they saved. A test should cover search views, report views, handlers and view deletion for one data source.

Right now each of these routes is bound straight to its data-cube contract. "/SearchHandler/saveHandlerInfo" deserializes the body as a SearchHandlerInfo, and "/SearchHandler/saveFederatedInfo" deserializes it as a FederatedSearchInfo. The read routes hand back the SearchHandler result objects unchanged. This matches how the view routes work, such as GetSearchViews, UpdateSearchView, GetReportsViews and UpdateReportView, where the body is XML. The handler and federated contracts hold maps, though. A handler's defaultParams, for example, maps "q" to a list of strings. The XML serialization in the route layer probably cannot handle dictionaries, so these calls fail in one direction or the other.

One fix would be to reshape the contracts into list-of-pair forms that XML can handle. Those contracts belong to the data-cube layer, and SearchHandler works with them directly, so changing them spreads much further than the host. I would rather leave the transport alone. Route.Of still takes a typed XML body, and for the two save routes that body becomes a small wrapper whose only field is a json string. I deserialize that string with JsonConvert into SearchHandlerInfo or FederatedSearchInfo. Every one of the six routes returns JsonConvert.SerializeObject of its result, so the maps come back as JSON objects. GetFederatedSearchViewInfos returns the tuple made from the call result and the ref query. Newtonsoft probably writes that as Item1/Item2 properties, which is ugly but keeps both values. The host file needs a using for Newtonsoft.Json, and the package reference still needs checking.

The view and report routes stay on XML, and so does "/DatasourceHandler/GetHandlerByHandlerName". Those contracts are flat, and moving them would break callers for no gain. A null or malformed json field will probably make JsonConvert throw. I expect the route layer to turn that into an error response, as it does for other failures, but that still needs a look.

The test builds a SEDS_DATABASE data source under type 7191 and then adds two search views and one report view. It checks that GetSearchViews lists by-owner and by-date but not the monthly report, and that GetReportsViews does list monthly. GetHandlers must return JSON containing "handlerName":"default". The datasource-side handler lookup must show the cvdefaults.core_7191.q= default. It then saves a handler called memos through the JSON envelope and checks that defaultParams with q as ["kind:memo"] comes back intact. Fetching memos by name must return "handlerName":"memos","dataSourceId" followed by the id. That exact text relies on the property order in SearchHandlerInfo, so it probably needs checking.

Finally, the test deletes by-owner by the searchViewId taken from the update response and confirms it no longer appears in the list. It also checks that an empty view name is rejected with "Empty search view name provided". Together these checks lock in the new JSON round trip and confirm that the XML view routes still behave the same.